The scripted host that drives the game from typed commands ("tap", "look", "wait" and so on) only reports text labels, and only as they stand after the command finishes. Pictures never appear in its output: the day card, the game-over screen and the death overlay show up only as sprites, so a transcript cannot show them. A long "wait" also hides anything that appears and disappears in between, such as a death screen that flashes before the next day starts. I want each command's output to list every text and picture that changed on any frame it ran, with the scene line first when the scene changes.

Today each command calls Engine.Step (or Engine.Run for "wait") and then Changes(scene). Changes gathers the enabled Text components across Engine.Live, compares each against the `shown` dictionary, prints the ones whose text differs (or new ones with non-empty text), and replaces `shown` with the current snapshot. This comparison happens once per command. So a "wait 4.1" that runs many frames only compares the first state with the last, and Image components are never looked at.

Both gaps matter for the kill loop. A kill enables DeadDisplay, then a new day swaps the DayImg sprite, and on the last kill Deads turns on. These are pictures, and some last only part of the wait. I am giving Deads an Image with a "GameOver" sprite and DeadDisplay an Image with a "Dead" sprite in the scene builder, so there is something visible to report.

My fix is to take the snapshot after every frame instead of after every command. A private Step wraps Engine.Step, collects enabled Behaviours that are Text or Image, and maps each to a string: the text for a Text, and "[" + sprite name + "]" for an Image. The null-conditional handles an Image with no sprite. Each difference goes into a static StringBuilder `changes`, and `shown` becomes the new snapshot. Report(scene) puts the "scene:" line at the front if the scene changed, returns the buffer and clears it. All commands and Start now call Step. "wait" steps Math.Round(seconds / Engine.FrameStep) times so every frame is seen, instead of calling Engine.Run. I could keep Engine.Run and add a per-frame hook in the engine, but the host owns the reporting, and a plain loop keeps that in one place. I still need to check that this frame count matches how Engine.Run advanced time, so existing waits in the level tests behave the same. `shown` is now keyed by Behaviour so one dictionary covers both kinds.

Edge cases. A component seen for the first time is reported only if its value is not "" and not "[]". That way empty labels and sprite-less images do not add noise when a scene loads. Once tracked, any change is reported, including a change to empty. A value that flips and flips back within one wait now gives two lines, which is the point. Components that are disabled or destroyed drop out of `shown`. If they come back, they count as new again, as disabled Texts did before. The "choose" and "drag" paths call Step too, so "drag" still clears the axes after exactly one frame.

I am also removing the System.Reflection using directive and writing TargetInvocationException with its full name in Tap. The behaviour there stays the same. It just keeps that one reflection use explicit now that the file has fewer usings.

Tests should pin down the following. After a kill, the DayImg sprite reads Day_2 and the controls are hidden. Game over turns on Deads and sets timeScale to 0. The buttons on that screen lead to LoadLevel or Menu. Tests also need to check that Dispose lists the actual exceptions rather than just an empty assertion. The Take, UseOn and Craft helpers move into GameTest so the new Granny tests can share them. Separately, the GetItem tag lookup needs to use "RaySetting" to match the scene.